When an SSIS data flow feeds long text columns (DT_TEXT or DT_NTEXT) into our SAS destination components, their values are not written correctly. DT_NTEXT should come out as Unicode text, and DT_TEXT should be decoded with the column's code page. A second problem: when a run targets a data set file that already exists and is larger than the new output, stale bytes from the old file remain at the end. The result should be a clean file holding only the new data.

In the value conversion, DT_TEXT and DT_NTEXT fall through to the same branch as DT_STR and DT_WSTR, which calls buffer.GetString(idx). Long text lives in the pipeline buffer as blob data, so GetString is probably the wrong accessor for it and does not give us the text. I need to read the whole blob with GetBlobData(idx, 0, GetBlobLength) and decode it myself: Encoding.Unicode for DT_NTEXT, and for DT_TEXT the encoding from the CodePage of input column colIndex in the first input. A null value stays string.Empty, as it does for the short string types. GetBlobLength is cast to int, so anything past int range is out of scope. Reading the code page at colIndex assumes colIndex lines up with InputColumnCollection order, and m_types is already indexed the same way. I am putting the decoding in a small private helper so the switch stays readable.

The write stream comes from File.OpenWrite, which opens an existing file without truncating it. Using a FileStream with FileMode.Create, FileAccess.Write and FileShare.None truncates the file and keeps other writers out. The other destination components use the same conversion and the same OpenWrite call, so they need the same two fixes. Tests should cover NTEXT with non-ASCII characters, TEXT under a non-default code page, null blobs, and writing over a larger existing file with no trailing bytes left behind.